A production signing failure caused by a missing certificate, a certificate without a private key, a provider cancellation, or an unavailable timestamp server currently reaches the worker as a generic internal error. These need distinct failure codes and wire codes so the batch can treat them properly. For example, a missing certificate should pause the item for the provider rather than fail it outright.

Today the WorkerFailureCode enum stops at the SIP codes. The protocol's code mapping turns anything it does not recognise into "native_signing_failed", and InternalError into "handler_failure". ProductionSigningError already has CertificateNotFound, CertificateHasNoPrivateKey, ProviderCancelled and TimestampUnavailable. The handler's switch has no arms for them, so they all fall into InternalError, and the batch cannot see that they are provider-side conditions. I'll add four matching WorkerFailureCode members at the end of the enum, so existing ordinals don't shift. Each gets a snake_case wire string that follows the enum names, and the handler maps the executor's errors onto them one to one.

The batch orchestrator probably keys its pause decision off these codes, and that still needs a look. A test should sign with a certificate that isn't in the store. It should then pass the receipt through the handler's receipt mapping, which must become internal for the test. The test asserts that the response carries (CertificateNotFound, "certificate_not_found") and that the batch item ends in PausedProvider.